The equipment tests for upgrade and resolve skip the screens a player actually uses. The upgrade test calls the proxy's RequestUpgradeEquipment directly. The resolve test posts the resolve notification by hand. Neither drags an equipment, moves a material slider or presses a button, so a broken drag target, slider or button handler would go unnoticed. I want each flow driven the way a player drives it: drag, slide, click. The tests should then check the requests that go out and what the screens show. They should also cover the rule that an upgrade with no material does nothing.

Today the fit-screen test opens the upgrade view from the side bar. It checks only that upPartyEquip was sent, that the view is active, and that the enchant title is shown. The upgrade request and the result dialog are checked in a separate test, EquipmentUpgradeSendsTheMaterialsUsedAndResolveCountsTheMaterialsGot. That test calls proxy.RequestUpgradeEquipment(15, 0, 0) and then (15, 10, 0) without going through the view at all. Its second half sends "notification_equipment_resolve" with gid 15 straight to the facade. As a result, the drag detectors, the slider's value handling, OnUpgradeClicked and HandleResolve are never run by any test. The comments in those tests even describe what dragging would send, which admits the gap.

My plan is to move each assertion onto the screen it belongs to. For upgrade, I'll add a small helper that opens the fit screen, clicks the bar's second entry and drags the storage table's fifth item (gid 15) onto fitTableDetector. Both upgrade tests share this setup, so the drag path lives in one place. The existing fit-to-upgrade test then checks that the slot template shows level 1. It sets the common slider to 1, expects "10/10", sends OnUpgradeClicked, and asserts gid=15 with deltaCommonProgress=10, followed by the result dialog. These are the same request and dialog the old direct call produced, now reached through the UI. I'm also adding a check on the fit screen that fitTable shows level 2. That makes the level text visible in the party test.

The former combined test becomes one about the slider's rules. With nothing slid, OnUpgradeClicked must send no request, so the request count stays unchanged, and upgradeBtn must be disabled. This is the edge case the old (15, 0, 0) call stood for, and it now sits where the guard probably actually lives. At 0.5 the label should read "5/10". The slider spans the 10 the level lacks, not the 50 owned, and that is what makes this edge worth pinning. After that the button is enabled and the request carries deltaCommonProgress=5.

For resolve, the test at the resolve tab already checks "50" for lb_RawMaterialA. I'll drag the pool's template onto SacrificesAreaDetectionCollider and expect the "+5" preview. Then I send HandleResolve, expect gid=15%2C, and check the result text "(12, 1)". I also check that the proxy now holds 4 equips, and finish with OnResultPageClicked. This replaces the notification shortcut, so the preview arithmetic gets exercised too.

I could have kept calling the proxy and only added view assertions. But then the dragging, sliders and click handlers would remain unexercised, and those are exactly what this work is about. Sending the view's methods by name still skips the button hit-test. I accept that for OnUpgradeClicked and HandleResolve, though only the upgrade button's enabled state is asserted separately.

Other things need a look. The fake server's answers must return progress at 0 after a level-up, and it must hand back the materials that produce "(12, 1)". The drag paths depend on the prefab clone names, and those names need confirming against the scenes. The host's Send must also reach the slider's set_sliderValue. The tests should pin down the request strings, the slider label text, the button's enabled state and the equipment count after resolve.